Restarting the simulated phone in the tests does not behave like a fresh app launch. App-level state left by the earlier run is still there, and the simulated nodes do not come back from what was saved at stop. A test cannot check that lamps added before a restart can still be reached after it. Restart should start from the same clean state as a newly opened phone.

Right now Restart disposes the Device and calls Start again, and nothing else happens. OnRadio does more before it builds a Phone. It calls QuietRadio before the nodes drop their old links, reloads SimulatedNodes, sets App.Bluetooth to null and clears App.lstItemsSelected and App.Timersubscribers. Restart skips all of that. The old Ble, the tile selection and the timer subscribers carry over, and the nodes keep their in-memory state when they should be reloaded from the file the stop saved into the same app folder. So a restart never really tests persistence.

I'll move that reset into one shared step. OnRadio and Restart both call it, so the two paths can't drift apart. Restart keeps the existing folder, and the nodes variable stays as OnRadio set it. QuietRadio must still run before Reload. A test should add a network and a lamp, restart, open the group again, and check that a scene still reaches the node, for example its flag at 100.